The push-notification endpoint that receives SMEV queue-size notifications always answers the sender with an empty 200. The sender never learns whether the notification was accepted or rejected as malformed. It should get the service's SOAP response, with OK or ERROR, as the answer.

A second problem: only the queue named last in a notification has its history file trimmed to two days. The files of the other queues keep growing until that queue happens to come last. Every queue in a notification should have its file trimmed.

Also, the WSDL file reader is left open after the WSDL is served.

When QueueStatusEnabled is on and CheckRequestOnType accepts the post, the action calls ProcessFile and throws its result away. Execution then falls through to the final HttpStatusCodeResult(200). ProcessFile already builds a PushNotificationResponse whose description tells the sender how things went, but nobody sees it. My fix is to return ProcessFile's result straight from that branch. The else branch already returns View("Index"), so both paths now return. The trailing 200 becomes unreachable and I delete it, along with the stale comment that says the response is discarded.

The trimming fault is a scoping error. Inside ProcessFile, the loop over the notification's queues appends a sample to each queue's file and saves it. The trimming block sits after the loop's closing brace. It calls GetQueueFilePath with whatever queueName was left over from the last iteration, so only that queue's file is read through the DataSet, filtered to rows newer than two days, and written back. I move the whole block into the loop, right after doc1.Save, and point it at the loop's queueFile instead of a recomputed path. The lastQueueFile variable goes away, and the comments are reworded to say each queue is trimmed.

I could instead trim doc1 in memory before the single save and skip the second read. The existing trim, though, goes through Scheme.xsd so Time is typed as a DateTime, writes Time back in "O" format, and keeps the Data root that the append path expects. Re-implementing that on the XmlDocument risks drifting from the schema. Moving the proven block is the smaller, safer step, even though it costs one extra read and write per queue per notification. The comment about appending now notes that the file is read back to be trimmed.

Edge cases. If the same queue appears twice in one notification, its file is appended and trimmed twice. That is harmless, because the trim is idempotent. A freshly appended sample is kept only if its time is later than two days before now. So a notification carrying old timestamps appends the sample and then drops it, which is the intended retention. If the trim throws for one queue, the queues after it are no longer processed. That is probably no worse than before, since the old trim also ran before the response was built. I still need to check how ProcessFile turns an exception into the ERROR description, because the sender now sees whatever it returns.

Separately, the WSDL handler opens a StreamReader on PushNotificationService.wsdl and never disposes it, so the file handle lives until finalization. A using declaration closes it at the end of the try scope. I need to confirm the project's language version accepts that form.

Tests should pin two behaviours.

First, a notification naming snils and then passport, both three days old, must leave no such old sample in snils.xml, proving a non-last queue is trimmed.

Second, the answer text itself, which needs a helper that returns the response body of an XML post rather than just the status. It must contain the OK description for a valid notification and the ERROR description for a bare PushNotification element.